The private method that stops any running coroutine and restarts movement toward the next path point is called `Temp`. It is used at startup and as the completion callback after running to an object. The name hides what it does, which makes the movement flow hard to follow. It should get a name that says what it does. Behaviour must stay the same.

`Temp` stops `coroutine_RunToNextPoint` if it is not null and then starts the run toward the next point. It has two callers. One is near the end of the setup code, after the optional `SetPosition(newPos)`. The other is the method that sets `ObjectPathPoint`, computes `curPath` with `GetPathToPoint(newPP)`, and passes `Temp` as the callback to `StartRunToObject`. From the name alone, a reader cannot tell that the method restarts movement. I am renaming it to `StartRunToNextPoint`, which matches its coroutine field and the existing `StartRunToObject` naming. A comment would not be enough because it would not show up at the callback site.

The method is private, so both references are in this file, and I update them together. Because it is passed as a method group to `StartRunToObject`, the compiler will report any reference I miss. This is only a rename, so behaviour should not change. The checks worth keeping are that movement still starts after setup and still resumes after a run to an object finishes.